The chunked, encrypted file store has tests for writing whole files and for big offset tables. It has none for the two ways the scan pipeline actually uses it. Scan tickets copy pages into the store through its write stream, in pieces whose sizes do not match the chunk size. Secured files are also opened for in-place reading, searching and editing. I want tests showing that both paths give correct bytes when data runs across chunk boundaries, so a regression there cannot slip through unnoticed.

The existing tests build a manager with CreateManager(NewFolder(), 1000) and check data through Read(...).GetBytes() against the shared Data buffer. Nothing pushes data through GetWriteStreamAsync in several writes, and nothing uses GetEditableFile. Those are the paths where chunk arithmetic is most likely to go wrong: a write that starts partway into one chunk and finishes in the next, or an edit or search whose range crosses from one chunk into another.

For the write stream I write Data in 700-byte pieces. With a chunk size of 1000, the piece boundaries and chunk boundaries drift against each other, so the test hits partial chunks, and the last piece is shorter than the rest. After the stream is disposed, the test checks that GetFileDescriptor reports FileSize equal to Data.Length and that reading the file back returns exactly Data. This probably also catches any case where the final partial chunk is lost at dispose time.

For the editable file I create the file from Data and treat it as ASCII text so I can compare substrings. The test reads 300 bytes at offset 900, which runs across the 1000 boundary. It searches for ':' from 1990, which starts just before the 2000 boundary; this assumes Data contains one there. It then overwrites the range 995–1005 with "<edited>". That range straddles a chunk boundary, and the new text is shorter than the range it replaces, so the test checks the surrounding bytes in the read-back. Finally, after disposal, the stored file must still equal the original Data, which pins down that the edits are never written back to the store.